The bonus popup managers build their "+N" labels with a `.ToString()` call wrapped around an expression that is already a string. Similar leftovers sit elsewhere in the arcade UI and spawn code. This is noise for readers. The wanted result is leaner string assignments that display exactly the same text as now.

In `LuckyComboMultiplierItemManager`, the multiplier label is set to `("+" + ArcadeScoreHandler.instance._LuckyComboMultiplierValue).ToString()`. In C#, concatenating a string literal with a value already produces a string, so the outer `ToString()` just returns the same string. The call suggests a conversion that never happens, and it makes readers wonder what type they are dealing with. I'll assign `"+" + _LuckyComboMultiplierValue` directly. The displayed text stays identical, including however the value's type formats itself, because the concatenation already calls its `ToString` implicitly.

The same pattern appears in the sibling managers: Hit3CombosTime, Hit3CombosScore, LuckyComboScore and LuckyComboTime. There is also a redundant `ToString()` on `_CurrentCombosText` in `CombosManager`, on the "+10"/"+20"/"+30" literals in `RandomSpawn`, and a redundant parenthesis and `+(string.Empty)` in `GameOverScreen`. I'll clean those up together so the style is consistent. I won't add helpers or formatting changes. No test is really needed. If one is written, it should check that the label text stays "+" followed by the value.